Two host-run tests, the unit engine-repair test and the network save/load test, each spell out the same raw click-and-type scripts by hand. One script saves a game under a name from the Esc menu. The other picks the first profile and loads the first listed save. Copies like these drift whenever a menu coordinate changes. I want both sequences defined once next to the existing shared host scripts, and both tests using them, with no change in what the tests do.

Right now the saving run in UnitRulesTests builds its script with HostRun.Script from HostRun.FirstProfileAndNewGame, then adds five literal entries: Escape at 300, clicks at 310 and 313, a typed name at 315, and a click at 320. NetworkTests appends the same five entries, with its own generated save name. Both loading runs open with the same six literal entries from frame 40 to 75: the profile click, "type Tester", the confirm, and the three clicks that open Load Game and choose the first save. After those come test-specific frames. Two tests now carry the same literal UI coordinates, so a layout change means editing them in lockstep.

HostRun already shares FirstProfileAndNewGame as a static string array and Chat as a helper that takes a frame. I'll follow that pattern. The load sequence has no parameters, so it becomes a static array beside FirstProfileAndNewGame. The save sequence needs a name, so it becomes a method returning the five entries at frames 300 to 320. I'm not making the frame a parameter, because both callers use 300, the frame counts stay exactly the same, and both run for 330 frames. In UnitRulesTests I'll join the new-game array and the save helper with Concat and ToArray. The loading run can go through HostRun.Script with the extra Pause and click lines, followed by the hover Concats as before. NetworkTests uses AddRange and Script the same way. No assertions change. The check is simply that both tests still pass, and NetworkTests also asserts that the save file exists.